Saving the test parameters loses several settings. After a write and a reload, the deviate angle, collect mode, filter flag, recoup slope, wave-enhance flag, adjust format, amplitude parameter, variance, basic frequency, begin position and waveform format all come back as zero. Every parameter should survive a save and reload, so that a result file holds the settings that were used.

Today GetBytes returns 0 if the buffer is shorter than _segmentlength, and clears only that many bytes. It then writes the hole depth, hole diameter, original depth, elevation, pipe number and distance, which end at offset 21. The test standard string goes in at offset 50. Nothing writes offsets 21 to 49, so the fields that belong there are saved as zeros. That is where the values get lost. The fix is to write each missing field at its slot. The Int32 and Single values take four bytes each through MyBitConvert, and the flag and format fields take one byte each. Together they fill the gap exactly, ending with _fwformat at 49. I still need to check that the reader uses the same offsets and widths, or the round trip will shift.

The block the method needs is 70 bytes longer than _segmentlength. So the length guard and the Array.Clear have to cover _segmentlength + 70. Otherwise a short buffer would pass the check and then overflow, or stale bytes would remain. Callers that size the buffer must allow for this too, and that needs a look. A caller with a short buffer still gets 0 back. The test standard handling at offset 50 stays as it is. A test should set every field to a distinct non-zero value, write with GetBytes, read back, and compare each field. It should also check that a buffer one byte too short returns 0.